In the out-of-order segment search inside TranscriptToolkit, the variable holding the shortest page/line range is named as if it held a length, but it holds a range. This misleads anyone reading or changing the logic. The name should say what the variable actually holds.

The loop over segment IDs keeps the segment with the fewest lines. For each candidate it saves three things: the PageLineRange, the lines in that range (shortestRangeLines) and the segment ID (outOfOrderSegmentId). The variable for the first is called shortestRangeLength. Its type is PageLineRange, though. It starts as PageLineRange.Empty, and the Guard.IsTrue check calls IsEmpty on it. The "shortest" comparison is done on shortestRangeLines.Count, not on this value. So the word "Length" wrongly suggests a number is stored there and that it drives the comparison.

I'll rename it to shortestRange, which fits next to shortestRangeLines. The only change is the name at the declaration, the assignment in the loop and the guard. No behaviour changes, and the "foundShortestRange" message stays as it is. The code further down that looks for the longest range for the out-of-order ID probably needs a quick look for any other use. If one exists the compiler will flag it. Existing tests should pass unchanged.